The view base classes give their lifecycle methods a Prog_ prefix (Prog_Show, Prog_Hide, Prog_Destroy and the rest), while mediators and other callers read better with plain verbs. Local views, which find their object already in the scene, should offer the same plain names as the downloaded view base: Show, Show(bool), Hide, Destroy and ResetView, with the internal helpers renamed to match. Behaviour must not change. Showing, hiding, destroying, the layer and font fixes and the loadFinish callbacks should all work exactly as today. The aim is that controllers can drive either kind of view through one consistent set of calls.

Today RALREVANViewLocalBase carries the Prog_ naming throughout. Prog_Show(bool) looks up the view with GameObject.Find(_name) on first use and runs Prog_PostProcess. That step resets shaders, runs Prog_ResetFont (layer 5, a recursive Prog_SetLayer, default fonts for labels without one), then Prog_InitView. Later calls only toggle SetActive and raise loadFinish again through Prog_ReInit. Prog_InitView applies a Prog_Hide or Prog_Destroy that was requested before the view existed.

The need is consistency rather than a bug. The downloaded view base and the mediators are moving to Show, Hide, Destroy, Init and LoadFinish. Mediators call ViewComponent.Show(false) and ViewComponent.Show(). A local view still answering only to Prog_Show would split the API. So I rename every Prog_ method here the same way. I leave Prog_InitView alone, as the other base does, because subclasses override it and renaming it widens the sweep for no gain. The comments that mention Prog_InitView therefore stay correct, and comments naming the renamed methods get updated.

The risky name is Destroy. In RALREVANViewBase, the existing call to the inherited LuaViewBase Destroy() inside the method would, after the rename, call itself and recurse forever, so there it must become base.Destroy(). I need to check whether RALREVANViewLocalBase derives from anything that already has a Destroy, Show or Hide. If it does, I must check whether its Destroy body calls an inherited method of that name. A same-named member would hide the inherited one or resolve to the wrong overload. Show() delegating to Show(true) keeps resolving correctly because the overloads differ by parameters.

Every subclass that overrides Prog_Show, Prog_Hide or Prog_Destroy, and every caller, has to follow. The compiler will flag overrides and direct calls. It cannot catch anything that reaches these methods by name as a string. The Lua side behind LuaViewBase probably does this, as may reflection or generated bindings, so those still need a look. Since ResetFont and SetLayer are private and PostProcess and ReInit are protected, only this class and its subclasses are affected by those.

A test should show that nothing changed in behaviour. A first Show(false) finds the named object, runs the shader and font fixes, and raises loadFinish with the view inactive. A second Show toggles activity and raises loadFinish again. Every descendant, not only direct children, ends on layer 5. A Hide or Destroy requested before the view exists takes effect once it appears. ResetView still returns 0. A grep for leftover Prog_Show, Prog_Hide and Prog_Destroy references across scripts and Lua files belongs in the check too.